The text dump of the current game state leaves out several things the world and fight tests need to check. Those tests end up reaching into Unity objects directly, which is brittle. The screen dump should also report the camera's background colour and zoom, and the positions of any active fight warnings. Tests could then assert teleport effects and attack telegraphs the way a player would see them.

Today Host.Screen builds one summary line with time, scene, player position, music clip and the vision-blocker alpha, which it reads from the CameraBehavior on Camera.main. After that it lists text and touchable objects. The teleporter's visible effects are a background colour change and an orthographicSize change, and neither appears in the dump, so WorldTests checks Camera.main.orthographicSize directly. FightTests finds "Warning(Clone)" by name to read its x position. I want both observable through the dump. I will keep a reference to the Camera itself instead of only its CameraBehavior, and pull the component from it for the alpha. I will print background r, g, b at two decimals and zoom with "0.##", so a zoom of 5 prints as "5", not "5.00". All formatting stays invariant-culture.

For warnings I will find active objects by their FightWarning component rather than by clone name. I list each one's position using the default Vector3 ToString. The line appears only when at least one exists, so ordinary scenes don't gain an empty entry. It goes after the touch line, last in the output, which lets a test use EndsWith. The scene setup should give the main camera an explicit home colour, reused by teleporterBack, so the starting background is known. The tests should pin the home values, (0.08, 0.11, 0.15) with zoom 5, and then (0.10, 0.05, 0.20) with zoom 6 after teleporting. They should also check that the warning line ends with FightDeltoid.fd.Mid.